The EBooking client still targets the old, pre-release Reactive Extensions API: the System.Concurrency namespace, Scheduler.ThreadPool, IEvent<T> and Observable.FromEvent with an event name. We want to move to the current System.Reactive library so the project builds against a supported package and stays maintainable. Calendar loading, login and workload pipelines must keep their present threading and behaviour, with no change in how requests and replies are matched.

Right now CreateCalendarDataToLoadRequest takes an IEvent<RequestLoadDateSegmentEntriesEventArgs> and hops to a worker thread through Scheduler.ThreadPool. In the current Rx both of these have been renamed. IEvent<T> is now EventPattern<T>, which still exposes EventArgs, so request.EventArgs.RequestID and RequestedCalenSegments read the same way. Scheduler.ThreadPool is replaced by ThreadPoolScheduler.Instance, and the namespaces move to System.Reactive.Concurrency, System.Reactive.Linq and System.Reactive. Where events are wired by name, Observable.FromEvent<T>(obj, "PropertyChanged") becomes FromEventPattern<T>, because in the new library FromEvent no longer takes a string event name. I am making a mechanical swap and not redesigning anything. The pipelines keep their ObserveOn points, so work still runs on the thread pool and results still come back to the given dispatcher.

Moving the namespaces exposes ambiguities. Importing cz.valvivex.com.EBooking next to other namespaces probably makes Patient ambiguous, so I alias it explicitly. I also drop usings that are no longer needed, such as valvivex.wpf.persistable and EBooking.Calendar here and similar ones in the sibling files. Every caller that passes an IEvent into CreateCalendarDataToLoadRequest still needs checking, since each must now produce an EventPattern. A test should confirm that a load request still yields a CalendarDataToLoadRequest carrying the same RequestID and segments, and that it arrives on the dispatcher thread.